A shot that hits nothing should end once it has travelled the weapon's range, whether or not a wall lies ahead. Today missed bullets do not reliably end at that distance, so they can linger or fly on past where the weapon should reach.

The bullet prefab that the host builds sets BulletScript's missileType to Range, with projectileSpeed 12 and impactDamage 1. Whatever Range does inside BulletScript, it probably does not end a shot that hits nothing at the weapon's shootRange. BulletScript already supports an Expire type driven by timeToExpire. Rather than add distance tracking, I can switch the prefab to Expire and set timeToExpire to shootRange divided by projectileSpeed, so the lifetime matches the range exactly. If projectileSpeed or shootRange changes later, the lifetime follows, because it is computed from them.

Shots that do hit something must still stop there. The existing test fires a bullet up into a rock and checks that the bullet is gone and the rock still stands after 0.5 seconds. I will extend and rename that test. It will also fire a second bullet from the same spot, pointing down and away from the rock. After another 0.2 seconds it should be destroyed even though nothing blocked it. That pins down both cases: an obstacle stops a bullet, and a bullet with nothing in its way ends at its range.